Saving element-specific layer assignments in the dialog does not persist the list as edited: deleted rows seem to come back, and the edits are not reliably stored. Also, an assignment whose layer cannot be found shows up on the last layer in the list. It should show up on the first one, as a predictable default.

In the save routine I build a local `items` list and trim it with `RemoveRange` so it matches the length of `_specificBindingList`. Then, depending on `Mode`, I hand `_specificAssignmentItems` to Strakon. For the layer-set case that is `Strakon.SetElementSpecificAssignmentsForSet(..., ref _specificAssignmentItems)`. The trouble is that `_specificAssignmentItems.Items = items` is only assigned after those calls. Strakon therefore gets the old item collection, which probably still holds the rows the user removed. The fix is to assign `Items` right after trimming and before either branch, so both the regular and the set path persist the same edited list. A test should delete rows, save, reload, and check that the count matches the binding list.

When loading, `IndexFromLayer` can fail for a layer that is not in `_layers`. The current fallback, `_layers.Items.Count - 1`, picks the last layer, and it gives -1 when the list is empty. I'll use index 0 so unknown layers map to the first entry. An empty `_layers` list still needs a look.